On the news search page, paging through results sometimes shows another visitor's search, because everyone shares one stored query. Also, choosing "all categories" ignores the typed keywords and lists everything. Each visitor should page through their own results, and keywords should always filter.

SearchPage keeps the built query in a `private static string sql`. A static field is shared by every request in the application, so when visitor B searches after visitor A, A's next postback to page forward rebinds using B's query. I'm replacing the field with a property backed by `Session["hqsql"]`, so the query persists across postbacks per visitor and the assignment sites stay untouched. The job search page gets the same treatment with its own session key, and other pages drop their statics, so I should keep the keys distinct. ViewState would also work; here I'm staying with Session for this page.

Separately, when `getkind` is "--- 所有分类 ---", both branches ignore `getkeys`. I'll add the title/content LIKE filter, escaping through `SqlText`, in both the all-time branch and the `gettimes` branch. Tests should check that two browsers paging concurrently each keep their own results, and that all-category searches honour keywords.